The file attachment control decides which files it takes, both by drag-and-drop and through its Open dialog, using the file-extension action type for importing. Whether an attachment field can take a file should follow the extensions configured for storing, and the bitmap attachment control and table editor should agree.

Today FileAttachmentControl checks a dropped file with myField.IsFileNameAcceptable and builds the COpen_Click filter from GetAcceptableExtensionsWithoutDot, and both calls pass ActionableFileExtension.ValidActionTypes.Import. Putting a file into an attachment field means storing it, though. The same wrong action type shows up in BitmapAttachmentControl, which also uses Import. The TableEditor drag-drop check uses Insert. So the attachment paths ask different questions, and one field can accept a file in one place and reject it in another. The fix is to pass ValidActionTypes.Store at every one of these call sites. I would rather do that than add a mapping, because Store is already a value of that enum.

The extension filter string is still built the same way; only the list of extensions feeding it changes. If no extensions are configured for Store, the dialog filter becomes "Dateianlagen (*.)|*.", and a field set up only for Import may now accept nothing. A test should drop, and open, a file whose extension is allowed for Store but not Import, and check that it is accepted. It should also check the reverse case.